The game-over sharing code on Android builds its share message and calls the native share intent through several throwaway locals. These are scoreForMessage, hashTagForSharing and screenshotExists2. It also pads the subject with a needless empty-string concatenation. This makes a short routine harder to read. The code should be tidied so the same message, subject and screenshot go out, while other scripts get similar clean-ups.

Right now the game-over handler copies GameManager.instance.score into scoreForMessage just to insert it into the localized message. It copies hashTag into hashTagForSharing just to pass it on, and stores screenshotExists() in screenshotExists2 only to log it. It then passes "" + "Speed Golf" as the subject. None of these locals is used again, so I can use the originals directly. That means the score in the message string, hashTag as the second argument, the screenshotExists() call inside the Debug.Log, and the plain "Speed Golf" literal. I keep the message order and the separating spaces exactly as they are.

One ordering detail matters. The score used to be read before pathToSharedImage() ran. Now it is read while the message is built, which happens after that call. I should check that pathToSharedImage doesn't change the score, though that seems unlikely. screenshotExists() is still called exactly once, for the log only. The same sort of tidying goes into other scripts: redundant casts on Instantiate, .gameObject.gameObject chains, and a double semicolon. A manual check should confirm that the shared text, subject and image path match what was sent before.